The randomization helpers in the business logic class have the misspelled public names GetRandomnizedValues and GetRandomnizedFields. Every caller, including the UI code and the tests, has to repeat the typo, which makes the API harder to find and read. The two methods should be correctly spelled as GetRandomizedValues and GetRandomizedFields, and all call sites updated to match.

Two static methods in RandomizationBusinessLogic read FREET output. One returns sampled values per DirectoryItem, and the other returns sampled fields, using ipCoords when it is non-null and non-empty. Both names contain the "Randomnized" typo. The fix is a rename only. The signatures and bodies stay as they are, so nothing about what they return changes. The debug message "Reading ranodmized variables" also has a typo, but I'm leaving it alone so the work stays a name cleanup. I'm not adding an obsolete alias under the old name, because the callers I'm touching (the window code that generates sample files and the tests) can be updated directly. Other callers may exist, so I'll search the project for them.

I'm doing similar naming cleanups elsewhere in the same pass: monitorsDemo becomes monitors, dirPath becomes filePath where it is really a file, md becomes monitorDefinitions, and temp becomes materialId. The existing tests that call both methods only need their call sites renamed. Their assertions stay valid and confirm that behaviour is unchanged.